The night vision controller binding only accepts indices from 0 to 6. Any higher value, whether picked in the menu or written into the preferences file, gets silently clamped to 6. More binding options now exist, so the allowed range has to cover all of them up to 12.

NightVisionBinding reads _nightVisionBinding, falls back to 2 when the entry is missing, and clamps the result with Mathf.Clamp to the range 0 to 6. The new binding choices have indices above 6, and the clamp folds every one of them back onto 6, so only the old set can ever be reached. I'll raise the upper bound to 12 and keep the lower bound and the default of 2 as they are. Keeping the clamp, rather than removing it, still protects against a hand-edited preferences file holding something like 40.

Other code probably has to change with it. The code that maps each index to a controller button needs to handle 7 through 12. The menu element's maximum and the preference description likely still say 6, and both need a look. The new test writes NightVisionControllerBindingV1 = 40 into the preferences file, so a test should check that the loaded binding comes out as 12. It should also check that a value inside the range, such as 9, passes through unchanged.